Building the import tree for a taxonomy whose schemas import each other never finishes. The call keeps descending until the process fails, so the viewer cannot show such taxonomies. Cyclic imports should end at the existing 1000 limit, and the call should still return a tree.

Today GetImportTree checks whether impX exceeds 1000 and returns null if it does. It raises impX only at the very end, after the node and its children are built. The child nodes probably come from recursive calls for each import. If schema A imports B and B imports A, no call ever reaches its increment, because each call is still waiting on a deeper one. impX stays put, the guard never trips, and the recursion runs until the stack gives out. The limit therefore works only for wide trees that finish, not for cycles.

The simplest fix that keeps the existing guard is to count each call as it starts, right after the check. Every level then moves the counter toward the limit, and a cycle drops its branch once impX passes 1000. I will keep impX public and never reset it, as the summary says, and I will update the summary to say calls are counted on entry. The test should make types.xsd import the entry namespace, call GetImportTree on a fresh TaxonomyHelper, and assert that the root is not null.